The dimension attributes dialog is declared under a meaningless class name, `_c33_`, even though its own summary comment calls it DimensionAttributesForm. Several sibling dialogs have the same problem. Anyone reading a stack trace, searching the code, or opening the form in the designer cannot tell which dialog it is. The dialog should carry a descriptive name that matches its documentation, while its behaviour, resources and parsing stay exactly as they are now. This keeps the code navigable and the naming across the project's forms consistent.

Today the form class is named `_c33_`, and the summary comment right above it says DimensionAttributesForm. Besides the declaration, the name appears in several places. The constructor takes the circuit, id, window and unit string. The apply handler parses `tbDimensionVal` and `tbDimensionFactor` through `_c33_.numFormat`. The textbox validator calls `double.Parse` with that same format. `InitializeComponent` builds its `ComponentResourceManager` from `typeof(_c33_)`.

I'll rename the class to DimensionAttributesForm, the name its documentation already uses, and update every self-reference in this file. The `typeof` argument matters most, because the resource manager looks up embedded resources by the type's name. The `.resx` that goes with the form probably has to follow the rename, or the designer resources stop resolving at runtime. I need to check how it is embedded. The other partial part of the class, if there is one, must be renamed too, or the build will end up with two unrelated types. Callers that construct the dialog also need updating; I'll find them by searching for `_c33_` across the project. I'm renaming rather than adding an alias or a wrapper, because a wrapper would leave the opaque name in place. I'm doing this together with the other dialogs, such as `_cdb_` to DlgTerminal and `_c74_` to FormInsertFromDKI, in the same way.

No logic changes here. The comma-to-dot replacement, `NumberStyles.Float` and the TryParse flow stay as they are. A test should confirm the project builds and the dialog opens with its resources loaded. It should also confirm that entering "1,5" or "1.5" in the dimension and factor boxes still parses, and that an empty box still counts as valid.